In the RTE view, entries served through an operation-invoked event and triggers that start an external-trigger event get their unconnected client/server or trigger ends drawn. They are then not recognised as handled, so later steps can treat or draw them again. Each element should be handled exactly once.

Inside the loop over the BSW module instance, two branches call CreateConnectorForUnconnectedElements. One does it for elements served through an operation-invoked event, passing true for a provided end. The other does it for triggers that start an external-trigger event, passing false for a required end. Neither branch records the element in connectedElements. Later steps, such as the ModeSwitch and Trigger port handling that follows, probably check that collection to decide what still needs an unconnected end. So these elements can be drawn a second time or treated as still missing.

The fix is to add each element to connectedElements right after its connector is drawn. This matches how the collection is probably filled elsewhere. I keep the bookkeeping next to the draw call rather than changing CreateConnectorForUnconnectedElements, because other callers may not expect that side effect. I still need to check what connectedElements is. If it is a list rather than a set, the same element could be added twice. A test should render a module that has an operation-invoked event and an external-trigger event, and assert that exactly one end is drawn for each.